Pretty-printing an XML document that starts with its own declaration, such as `encoding="UTF-8"`, gives back a declaration claiming UTF-16. The source's declaration should come back exactly as written. Otherwise formatting silently changes what the document says about its own encoding.

Today `PrettyPrintXml` sets `OmitXmlDeclaration` to false whenever the trimmed text starts with `<?xml`. It then lets `XmlWriter` emit the declaration while writing into a `StringWriter`. A string writer's encoding is UTF-16, so the writer produces a UTF-16 declaration no matter what the source said. The fix I'm choosing is to always omit the writer's own declaration. If the parsed document has a `Declaration`, I write it to the text writer myself, followed by `NewLineChars`, before creating the `XmlWriter`. I'm not trying to build a string writer that reports another encoding, because re-serializing `doc.Declaration` as it stands keeps version, encoding and standalone intact with less machinery. Checking the parsed declaration also replaces the brittle prefix test on the raw text.

The test should pin that `<?xml version="1.0" encoding="UTF-8"?><a/>` formats to the same declaration, then a newline, then `<a />`. Line endings should be normalized in the comparison. The existing case without a declaration must still come out with no declaration.